A small tidy-up in the CDSuite database-update code. A FieldName is created only to be thrown away, and the save mode is compared against true for no reason. The code should read cleanly and behave exactly as it does now.

Right now the method builds a FieldName with new FieldName() and then at once overwrites it with the result of Init_FieldName(). That first instance is never used. Later, EntryMode is set by testing SaveMode == true, but SaveMode is already the bool that CheckRecordExist returns. I'll declare FieldName_Temp straight from Init_FieldName() and test SaveMode directly. The EDIT/NEW choice stays the same. The only thing that changes is that the FieldName constructor no longer runs. I should check that this constructor has no side effects the rest of the code depends on. I expect it doesn't.

Other files in the same partial class get the same kind of cleanup. One region label is corrected. The adapter field uses the short SqlDataAdapter name, so that file probably needs a using for System.Data.SqlClient, and I should confirm it has one. No new test is required. A test that saves a record which already exists (EntryMode "EDIT") and a new one ("NEW") should still pass.